The status enums the feed code depends on now spell some members differently: ResultStatusType uses OFFICIAL, and ScheduleStatus's cancelled state is Cancelled. The TSF AutoMapper profile still uses the old names, so it fails to build. It needs to build again and map each status to the same meaning as before.

The profile turns ResultStatusType into BaseXOfYStatusKind and ScheduleStatus into TournamentNodeStatusKind with switch statements. Today the first switch maps ResultStatusType.Official to BaseXOfYStatusKind.Official. The second maps ScheduleStatus.Canceled to TournamentNodeStatusKind.Canceled. The builders and helpers elsewhere now use OFFICIAL, UNOFFICIAL and UNCONFIRMED. The cumulative result code checks the cancelled state only against ScheduleStatus.Cancelled. So the old member names probably no longer exist, and these case labels break the build.

I only rename the labels and leave each target value as it is. The comment already says the pairs are aligned by meaning, not by spelling, so the output kinds keep their current names. This means ScheduleStatus.Cancelled still maps to TournamentNodeStatusKind.Canceled. One edge case to check: the switch must not already have a separate Cancelled label, because that would turn my rename into a duplicate case. Any other mapped names in this file also need a look against the renamed enums. A test should confirm that OFFICIAL still yields BaseXOfYStatusKind.Official. It should also confirm that ScheduleStatus.Cancelled still yields TournamentNodeStatusKind.Canceled and does not fall through to the default.